The browser properties window's apply handler and layout code uses cryptic local names: `e` for the edited address, `r` for the navigate result, and `sag` for the window's root panel, even though `sag` reads as a side panel. This makes the handler hard to read and review. The names should say what each value is. Behaviour must stay exactly the same: the CSS storage rule, the navigate-only-on-a-changed-address rule, the https prefixing, the error logging and the layout order.

In `TarayiciOzellikleriWindow` the apply handler trims the address box into a variable named `e`. It navigates only when that value is non-empty and differs from `g.Kaynak`. It prepends "https://" when there is no "://" and no case-insensitive "file:" prefix. It then logs any non-null result of `m.TarayiciAsync` as "Browser: " plus that result. Otherwise it calls `m.TarayiciCssPlanla(g)`. The layout builds a `DockPanel` called `sag`. It adds the address box (docked top) and the button row (docked bottom), inserts the "CSS" label at index 1, adds the CSS box last so it fills the remaining space, and assigns the panel to `Content`. The names are the only problem. `e` is also a conventional name for event args, `r` says nothing, and `sag` is misleading because this panel is the whole window content.

I'll rename `e` to `yeniAdres` and `r` to `hata`, because a non-null return from the navigate call is what gets logged. I'll rename `sag` to `kok`, which matches the root-panel naming used elsewhere, such as `kok` in `PlayListWindow`. This is a pure rename. I won't touch control flow, the comparison against `g.Kaynak`, the prefix checks or the child insertion order, because the index-1 insert depends on the current add order.

I need to replace every use of each name, including the reassignment inside the prefix branch and the `Insert` and `Content` lines. Nothing outside this method refers to these locals, so no other code has to change. A test should pin down that behaviour is unchanged. An unchanged or empty address must not navigate but must reschedule the CSS. A bare host must be navigated with an "https://" prefix. Whitespace-only CSS must be stored as null. The CSS label must sit between the address box and the button row.